Saving a template that was opened with New Template or Modify Template asks for the letter's name twice. The user types a name, the file is written to the letter folder, and then a second name prompt appears. Saving should ask once, write the file under that name to the letter folder, and cancel Word's own save. Closing a template with Yes should save it the same way. The Tokens panel and the Show Tokens button should stay on while another template is still open, and switch off only when the last one closes.

Application_DocumentBeforeSave handles any unsaved document that carries a template marker. It asks for a name, calls Doc.SaveAs with that name into the letter directory, and sets Cancel so Word does not save the document itself. The trouble is that Doc.SaveAs raises DocumentBeforeSave again. At that point the document is probably still unsaved and still has its marker, so the handler runs a second time and shows the name prompt again. The new-template branch and the modify-template branch each have their own SaveAs call, so both have this problem.

I can't remove the marker before saving, because the comment says it has to stay so that later saves come back through this handler. Unhooking the event around the call would also work, but it is clumsier. I'll add a _savingTemplate field instead. Each SaveAs call sets it inside a try/finally, so it is cleared even if SaveAs throws. The handler returns at once while the field is set, which leaves that inner save to Word. Both branches need this.

For tests, the existing save test becomes a theory that covers both captions, "New Template" with Referral and "Modify Template" with Thanks. Each case supplies exactly one typed name. A second prompt would then have no answer, so the test would fail. The closing test opens a second template first. It then checks that after the first one is closed with Yes, the other document is still open, the Tokens panel is still visible and Show Tokens is still enabled. Finally it closes the other document, with Saved set to true so no prompt appears, and checks that the panel and the button are switched off. That last step checks that _openDocCount turns everything off only when the count reaches zero.